The menu test that checks the buff shop's battle buffs is flaky. It waits for the garage, then shows the buff shop once. If another job then opens a screen such as the lottery list, that screen covers the shop and the test times out. The test should reliably bring up and keep the buff shop, whatever other screens appear in the meantime.

Right now the test waits until Showing reports the Garage, calls GameUI.UIScreen.Show for BuffShop exactly once, and then waits for Showing to report BuffShop. That single Show is the weak point. Other menu jobs keep running after the garage appears. If one of them opens its own screen, for example the lottery list, after my Show call, the shop is pushed aside. The wait on Showing(BuffShop) never succeeds, and the test fails for reasons that have nothing to do with the buffs.

Instead of a one-shot Show, I'll take the ScreensManager from Game.Core.MenuContext.CoreGameUI.UIRoot and re-issue Show inside the RunUntil predicate. I only call it when the manager is not InTransition and GetCurrentScreenType() isn't already BuffShop. Skipping transitions should avoid piling up Show calls mid-animation. The predicate still returns ScreenJobTests.Showing(BuffShop), so success means the shop is actually displayed. The separate wait for the garage is probably no longer needed, because the loop keeps retrying until the shop wins. If another screen keeps reappearing forever, RunUntil still times out and logs. After this, the battle mode button lookup and click stay exactly as they are.